When a high-pass, low-pass or band-pass IIR filter is set through the command server with order 1, the filter ends up with whatever type the caller asked for, such as Butterworth. A first-order filter has no selectable family, so it should always be Bessel. The order-1 Bessel rule is clearly intended, but it never takes effect. The stored setting then misreports the filter type and the device may be configured inconsistently. Order 1 should be Bessel regardless of the requested type, and higher orders should keep the requested type. This applies to every device family's command handlers.

In each filter setter (high-pass, low-pass, band-pass), the code sets Order and then forces FilterType to BESSEL when the order is 1. It then sets PassBandRipple and finally assigns FilterType from the caller's type. Because that last assignment comes after the Bessel override, the override is dead and the requested type always wins. One of the sibling files even has a comment saying so. The bug is the ordering, not the condition.

The simplest fix is to assign the requested type right after Order and keep the existing order-1 check immediately after it, so Bessel overrides only when it applies. I could instead wrap the type assignment in an else branch. Moving the line keeps the same shape in all twelve setters, though, and leaves the existing if-blocks alone. PassBandRipple is independent of the type, so its position does not matter. The same pattern is duplicated across the FPR8, FPR8A and FTT2 handler files, and each setter needs the same reordering. I should also replace the misleading comment in the file that describes the overwrite as intended. One file compares against MIN_ORDER_IIR_FILTER and the others compare literally against 1; I'll leave those checks as they are. Some setters assign Order twice, which is harmless, and I'll leave that alone too.

A test should send a high-pass command with order 2 and Butterworth and check that the stored FilterType stays BUTTHERWORTH. It should then repeat with order 1 and check for BESSEL. The test has to work for each setting type, FTT2 as well as the FPR8 variants, because the filter-type enums differ per device. It also needs to confirm that a later band-pass command still changes the coefficients.